The mobile app's view classes, such as BasicMeasureCylinderOffsetMeasure2View, still have their constructors wrapped in dated #region blocks that name old issue numbers. These markers carry no meaning for readers today and clutter the code. They should go, with behaviour unchanged.

In BasicMeasureCylinderOffsetMeasure2View the constructor sits inside a "#region [2016.01.26 残留課題No.45対応]" block. The constructor passes dataCenter, tsControl and targetSet to the base, sets TitleMessage.TextMain from BaseMeasure.MeasureMessage and sets PointName.StackPath. The region does not group anything. It only records a ticket and a date from when the constructor was added. The tracker reference means nothing in the code now, and the same marker repeats across sibling views. I want to drop the region and its matching #endregion and leave the constructor body exactly as it is.

This is part of a wider cleanup. The same markers come out of BasicMeasureCylinderOffsetMeasure1View and the SurveyBasicSave views. Inline ticket tags like "NO_68099", "#2401" and "p18000434" are stripped from comments, but the descriptive text after them stays. #region and #endregion are preprocessor directives with no runtime effect, so nothing should need a new test. The only thing to confirm is that each removed #region has its #endregion removed too, so the file still compiles and behaves as before.